In the code that loads Google contacts, both branches keep the fetched contacts feed in a one-letter variable, `f`. It reads poorly next to `c` and `cRequest`. The feed variable should get a descriptive name so the contact-loading code is easier to read, with no change in behaviour.

The contact-loading code has two nearly identical blocks. Each builds a `ContactsRequest` from `settings` with `AutoPaging` on and calls `GetContacts()`. The result goes into a `Feed<Contact>` named `f`, and each entry in `f.Entries` is added to `GoogleContacts` along with `c.Title`. The name `f` says nothing about what it holds. I am renaming it to `feed` in both blocks and updating the `foreach` that reads `.Entries`.

Each `f` is declared inside its own block, so the rename stays local and should not clash with another `feed` in an enclosing scope. I will still check the surrounding method, since C# rejects a local that shadows one in an outer scope. I am leaving the duplicated blocks alone and not merging them into a helper, because that is a bigger change than the readability fix asked for. No tests are needed beyond a clean compile, and contacts should load as before.